The balance-session results are wrong in several ways. A session's duration is reported in whole seconds, and any session under one second comes out as zero. The average centre-of-pressure position and the sway speed are computed from a different CoP coordinate pair than the real one, so they are not in real units. The fitted sway ellipse's relative amplitudes ignore where the ellipse is centred, use a rotation angle with the wrong sign, and return its two amplitudes in the wrong order. Clinicians read these numbers, so they need to be correct.

In the ellipse fit, `angle_a` comes from `Vector2.SignedAngle(dir_a, Vector2.right)`. That is the angle from the fitted direction back to the x-axis, the negative of the direction's own angle. `take_relative_amplitude` then rotates by `-angle_a`, which turns points further away from the fitted axis instead of onto it. It also rotates the raw `point` rather than `point - p`, so the result depends on where the cloud sits and not only on its spread around the centre. The fix is to swap the arguments so `angle_a` is measured from `Vector2.right` to `dir_a`, and to subtract `p` before rotating. The returned angle changes sign as a result, so anything that draws the ellipse from it still needs a look.

The tuple currently returns `(amplitude_a, amplitude_b, p, angle_a)`. Judging by what `amplitude_a` and `amplitude_b` measure, the consumer's first slot should get the other amplitude, so I swap them in the return. I'm swapping at the return site rather than renaming inside the function. The internal names match the `take_d_a` and `take_d_b_2` helpers, and renaming them would spread the change for no gain. I still need to check the callers to confirm which slot each one reads.

Duration is `ticks / 10000000` with both operands integral. It truncates before the float assignment, which the comment already admits: 123,456,789 ticks becomes 12 s, and anything under a second becomes 0. Making the divisor `10000000f` gives fractional seconds, and I'll shorten the comment since the caveat no longer holds. A sub-second session now gives a small positive duration instead of zero, which also probably matters if speed is later divided by duration.

The average and the path-length sum read `cop_x`/`cop_y`. Those are probably display or normalised coordinates, while `cop_real_x`/`cop_real_y` hold the physical position, so both should use the real fields. Other metrics in the file that still read `cop_x` need a check for consistency.

Tests should pin down these cases. A 1.5 s span of ticks should report 1.5, not 1. An ellipse rotated by a known positive angle should come back with that angle, unshifted by its centre, and with the amplitudes in the expected order. The average and speed on a dataset where the real and display coordinates differ should follow the real ones.